Several story-event and animator scripts look up a Spine animation's length in a wordy way. They copy the skeleton data into a local, fetch the animation into a misleadingly named variable, then copy its duration again. Some also add a redundant cast. This clutters the code. Tidy these spots so the intent reads directly, with no change in behaviour.

In PlaySpineBodyAnimatorStoryEvent, the auto-duration path stores SkelAnim.skeleton.data in skeletonD. It then puts the result of FindAnimation(clipToPlay) into a variable called duration, which holds an Animation and not a number. It reads duration.duration into newDur and only then assigns this.duration. The setup also casts the result of GetComponentInChildren<SkeletonAnimation>() to the type the generic call already returns. None of these steps does anything, and calling an Animation "duration" beside the field this.duration invites confusion. I'll collapse it to one expression, keep the comment, and drop the cast.

The same pattern appears in PlaySpineAnimationStoryEvent, GrabDropItemStoryEvent and IdleStateAnimator, so I'll tidy those too. In IdleStateAnimator I'll inline the throwaway int i from Random.Range. Behaviour should stay the same. A missing clip still throws a null reference exactly as before, because I'm adding no null check. A test only needs to confirm that the assigned durations match the clip lengths, as they did before.